When a structure's start depends on an extra condition, such as a road's price, and that condition refuses the start, the delivered materials are consumed anyway. A refused start should leave the delivered materials in place for the next attempt, so construction doesn't silently lose resources.

The start check is guarded by not disposed, not a deconstruction command, and not already running. Today it calls TryUseSupplies(GetMaterials(), true) on the supply manager before it checks AdditionalRunCondition. That call probably removes the materials when they are present, so if the condition returns false the materials are gone and nothing has started. Because the event fires repeatedly, every refused try can burn another set of supplies.

I want to split checking from spending. The first check becomes ContainsResources(GetMaterials()). Only after AdditionalRunCondition passes do I call UseSupplies(GetMaterials(), true), and only when InstantResourceSupply is off, since instant supply never touched the manager before either. I still need to confirm that ContainsResources takes the same materials as TryUseSupplies, and that UseSupplies takes the same arguments. Reordering the calls so the condition is checked first would also work. But the condition is about price, so it probably should only be asked once materials are known to be present. A test should pin down that a refused condition leaves the supply count unchanged, and that a later accepted start consumes exactly one set of materials.